The landing view code has a local variable misspelled as `controlPlanITemIDs`. The casing looks like a typo and makes the code harder to read and search. The name should be corrected to standard camel case. This is a readability cleanup only, and behavior must stay exactly the same.

In the landing view's data-loading path, the result of `GetControlPlanItemIDs(roomExternalID)` is stored in a local named `controlPlanITemIDs`. That local is then assigned to `ControlPlanItemIDs` on the `APP_LandingData` object before `SetLandingData` is called. The capital T in "ITem" is a typo. It doesn't match the property it feeds or the method that produces it, so anyone searching for `controlPlanItemIDs` will miss it. Renaming it to `controlPlanItemIDs` fixes the inconsistency.

The variable is local, so only two places change: the declaration and the one use in the object initializer. The type, the awaited call, and the property assignment stay the same. There is no public surface and no serialization involved, so nothing else depends on the old name. I'm doing a similar naming cleanup in the drawing controls, renaming an arrow-head point from `bot` to `tip`. Neither rename changes behavior, so no new test is needed. A successful compile plus the existing landing tests, if there are any, cover it.